The lansquenet manager crashes with null reference exceptions in three places. Upgrading a lansquenet whose current or next level has no row in the upgrade table crashes. Building a consume-item request crashes when an item lookup finds no held item. The one-click quality response crashes when the front-end HUD or its quality panel is missing. These paths should instead fail gracefully or skip the UI update, so that bad data or a torn-down UI does not bring the game down.

In the upgrade path, the manager fetches resOldLevel and resNewLevel from FTableMgr.Instance.lansquenetUpgrade.FindRecord for old and old+1. It then subtracts their iTotalExp values to price the gold cost. If either record is missing, for example at max level where old+1 has no row, the subtraction dereferences null. The method already returns a bool, so returning false when either record is null is the natural way to reject the upgrade. It also avoids inventing a price.

When the request's astItemList is filled, consumeProp.gID is read unconditionally, even though the lookup just above can yield null. That case is only guarded for the tobeDeleteItemList addition. I'll send instance id 0 when consumeProp is null and keep iResId and nCnt as they are. Aborting the whole request would be the other option, but I'd rather not change which requests get sent. Whether the server accepts 0 as "no instance" still needs a look.

In the one-click quality response handler, the code checks FFrontEndHUD.Instance and ActorOneCliclQualutyPanel before calling SetActive. It then calls UpdateInfo outside that check, so the guard protects nothing. Moving UpdateInfo inside the same block fixes it, and the handler still returns true either way. Tests should cover three things: an upgrade at a level with no next row returns false without throwing, a missing consume item produces iInstId 0, and the quality response with no HUD returns true without an exception.